The Dark Light Demon boss states (energy ball, stun ball, scatter) read their damage, blast radius and stun length from the boss parameter table using bare integer indices such as 0, 5, 6, 7 and 11. Nobody can tell which row is which, and a wrong index would quietly use the wrong value. Each lookup should name the attack or setting it reads, and the values the boss uses now should stay the same.

Today DarkLightDemonEnergyBall calls Owner.GetParameter(5,2) for the blast radius. For the magic damage it calls Owner.GetParameter(0, 0), and for the dark element part it calls GetElementAttackPower(0). The stun ball and scatter states use the same pattern with indices 1, 6 and 11, and 2 and 7. The first argument picks the attack row. The meaning of the second argument is unclear to me, but it is probably a column, so I leave it as it is. I want one shared set of named attack numbers on DarkLightDemon, with entries such as ENERGY_BALL, ENERGY_BALL_RANGE, STUN_BALL, STUN_TURN, POINTER and PILLER_RANGE. I prefer that to a local constant in each state, because the three states share one table and should agree on its layout.

The main risk is mapping a name to the wrong number. Each entry must equal the integer it replaces. I also need to check that GetParameter and GetElementAttackPower accept the new type, either directly or through a cast or overload. A test should confirm that each state still reads the same radius, damage and stun turn count as before.